A printer set up for both receipts (EM5820) and labels ("output") prints only whichever job type arrives first. Both job types fill one shared template dictionary, and each loader reloads only when that dictionary is empty, so the other type's template is never found and its jobs fail. A mixed printer should print receipts and labels in any order.

LoadEM5820File and LoadPrintFile both use PrintTemplateDic and refill it only when Count == 0. After the first job fills it with one kind of template, a later job of the other kind skips the reload. Its lookup misses and it returns without printing. The existing comments already describe this. Clearing the dictionary before every job or keeping two separate dictionaries would also work, but each needs changes beyond these two methods. The smaller fix changes the reload condition in each method. LoadEM5820File reloads when the requested key, FileType.ToUpper(), is absent. LoadPrintFile reloads when the dictionary is empty or holds "EM5820.TXT". LoadEM5820 clears the dictionary, so I probably need to check whether LoadPrintFile() clears it as well, so the .prn load doesn't leave the receipt key behind. The cost is one reload each time the job type changes, which is acceptable.

The test should use one PrintProcess whose template is "output,EM5820" and send a receipt, then a label, then a receipt again. It should assert that BOTH-1, BOTH-2 and BOTH-3 all reach the output, and that the label produced "^FDBOTH-2 Salt^FS".